The tests that check what gets logged each save Console.Out, swap in a StringWriter, and restore it in a try/finally. The same boilerplate is copied into several test files. I want log capture to be a one-liner so these tests read as the behaviour they check.

In GetPlatformOfAnUnmappedOneLogsAndThrows I keep the original Console.Out and point output at a fresh StringWriter. I run Assert.Throws around PlatformHelper.GetPlatform(RuntimePlatform.LinuxEditor) inside a try and restore the console in a finally. Only then do I check the writer for "LinuxEditor is not mapped". The frame-rate tests repeat this exact dance around EndRequestHighFPS. The repetition buries the intent, and any copy that forgets the finally would leave the console redirected for later tests.

I'll add a small static helper in the test namespace that takes an Action and returns the captured text as a string. It keeps the restore-in-finally in one place. The Assert.Throws call fits inside the lambda, so the expected exception is still caught there and never escapes the capture. The assertion then runs on a plain string, so the System.IO import can go from this file. The message check itself stays the same.